The shares report (InfAcciones) does not work against the data it is now fed. That data returns, per share and linked client, the columns CodigoAccion, NombreCategoriaAccion, CodigoCliente, NombreCliente, TipoDocCliente, NroDocCliente and Tipo. The form still looks for the older names and types, so it cannot build its grid. It should open without error messages and show one row per share, with its category name as text and each client's code, name, document type, document number and link type in numbered columns. Users rely on this view to see who holds each share.

The form builds a pivot DataTable. It has fixed columns for IdAccion, CodigoAccion, Estado, the category name and SeUtilizaEnCargos, then five columns per client with a numeric suffix from 1 to cantClientes. It walks the source rows and copies each client's values into the next suffix for the current share. Column names come from enum members' ToString: Cliente.Columnas.Nombre, Codigo, TipoDocumentoSigla and NumeroDocumento, and CategoriaAccion.Columnas.Nombre. Those names serve twice, for the pivot's own columns and as keys into the source rows, and the header captions and widths after binding use them too.

The source rows for this report come from a query that selects CA.NombreCategoriaAccion, C.CodigoCliente, C.NombreCliente, C.TipoDocCliente and C.NroDocCliente. Lookups such as dr.Item("Nombre") or dr.Item("NumeroDocumento") therefore name columns that are not in the table, and the form fails before the grid fills. There is also a type problem. The category name column is declared System.Int32, but it receives a name, which cannot convert. CodigoAccion is declared System.Int64, and the test compares it as text against the entity's CodigoAccion. Declaring it System.String probably matches what the share code really is and avoids a conversion failure on non-numeric codes.

I could alias the query's columns back to the old names. But the query already uses the schema's real column names, and the test reads the pivot by CodigoAccion, NombreCliente1 and Tipo1. So I would rather have the form follow the data: use CategoriaAccion.Columnas.NombreCategoriaAccion and Cliente.Columnas.NombreCliente, CodigoCliente, TipoDocCliente and NroDocCliente everywhere the old members appear. That covers the pivot's column definitions, both copy branches (the new-share branch and the additional-client branch), the empty-document check, the per-client caption and width loop, and FormatearGrilla's category column, which keeps width 50 and centred text. I still need to confirm that those enum members exist with exactly those spellings, because the strings they produce must match the query's aliases.

Edge cases stay as they are. A share without clients arrives as one row with null client fields, because the joins are LEFT JOINs. Copying DBNull into CodigoCliente1 (still Int64) and NombreCliente1 is fine. When NroDocCliente is empty, both the document type and number cells stay DBNull, as the existing comment says. The bound on cantClien against cantClientes still matters, because only suffixes 1 to cantClientes exist in the pivot. cantClientes comes from the maximum-clients count, and that count must read the same columns and filter as the rows query, or a share could need a suffix that does not exist. The link Tipo column keeps its name, since AccionCliente.Columnas.Tipo already matches the query.

The captions stay "Codigo (n)", "Cliente (n)", "T.Doc. (n)" and "Nro.Doc. (n)", so users see the same headers. Only the internal keys change. Anything else that addresses these grid columns by the old names, such as export or layout code elsewhere in the form, probably needs the same rename. I should search for remaining uses of Cliente.Columnas.Nombre and similar members in this class.

A test should create a vessel with a client and a share, open InfAcciones, and take the grid's DataSource as a DataTable. It should assert there is exactly one row for that IdAccion and that CodigoAccion matches the entity's code as text. It should also check that NombreCliente1 holds the client's name, that Tipo1 is "T", and that no messages were raised while the form loaded.